The character screen code carries casts that the compiler and analyzers flag as redundant: a float cast in the class-row text scaling and an explicit delegate cast on the confirmation callback. They add noise without changing behaviour. The code should read cleanly and produce no such warnings, and the behaviour must stay exactly the same.

When three class rows are packed and the unscaled glyph line is taller than the pitch, the scaling code computes the text scale as step divided by glyph, with a float cast on step. glyph comes from GlyphLineHeight / TextScaleBase, so it is probably already a float. If so, the division is floating point without the cast, and removing the cast keeps the documented result of 11/14, about 0.79. I need to confirm the types of glyph and step first. If both were integers, dropping the cast would turn this into integer division and the scale would always be zero. The comparison glyph > step does not change either way.

The confirm.Show call casts the Apply method group to Action<bool>. That cast is only needed if Show has overloads that make the plain method group ambiguous. I'll check every Show signature on the confirm dialog type before removing it. A test should pin the three-row scale at 11/14 for a 14px line and check that confirming still invokes Apply with the chosen value.